The search filter over the request cards declares an explicit type on its query range variable, even though the sequence already yields that type. This adds a redundant cast and noise. The query should read cleanly, and the filtering results must not change.

The query that filters the request cards by the search text gets its sequence from fpMain.Controls.OfType<RequestCGControl>(). That sequence is already strongly typed. Because the range variable is also written with an explicit RequestCGControl type, the compiler turns it into an extra Cast<RequestCGControl>() call on top of OfType. Nothing goes wrong at run time, but the cast is redundant. Analyzers and readers both flag it, and it suggests the source is untyped when it isn't.

I'll drop the explicit type and keep "from req in" over the OfType result. That is the idiomatic form, and it yields the same typed elements. I'm keeping OfType rather than switching to Cast on the raw collection, because OfType quietly skips other controls in fpMain that Cast would throw on. The where clause and the null checks on CustomerName, Vat and TaxCode stay as they are. A check should confirm that filtering with empty and non-empty search text returns the same cards as before.